Some fields in this mesh deformation code have unreadable names, such as XQZdPUndRH and QBwZJ08ejQ. That makes the Displacement and Shrinkwrap paths hard to follow and easy to get wrong when someone edits them. The fields should have names that say what they hold, and behaviour must stay exactly the same. Related classes are getting the same cleanup.

The deformation routine branches on XQZdPUndRH against Variants.Displacement and Variants.Shrinkwrap, and in the Shrinkwrap path it checks QBwZJ08ejQ.Owner against Piece.ModifierStack. Going by how they are used, the first field holds the chosen variant and the second holds the modifier being edited. So I rename them to variant and modifier. I only rename them, and I leave every comparison and branch as it is. That includes the early-out when aDodExEnr6 is null or when Displacement has a zero fd and smoothPower is 0, and the null check on Owner. The other names, aDodExEnr6 and wC2dGKiSPS, are unclear too. I leave them alone for now, because I cannot yet say with confidence what they hold. wC2dGKiSPS probably marks whether a deformation is currently shown, but I would rather not guess.

A plain rename is enough here. Wrapping the fields in properties would hide the same unclear names one more step away. I need to rename the field declarations and every other place they are used across the class, including any designer or serialization code that might bind to them by name. That last part still needs a look. The sibling cleanup in the cage-editing code, with names like ReferencePositions, ReferenceU and keyDictionary, follows the same approach. For testing, the build should pass, and runs of both variants should give the same vertices as before. That includes the reset path and the ownership check in the Shrinkwrap branch.